The plugin management code has local names that mislead readers. In the method that returns inactive data sources, the array is called as if it held formats. In the code that builds a plugin container, the list of wrappers is named `formats`, even though it can hold any plugin type. There are also a couple of one-use temporary variables that only add noise. Please tidy these spots so the names say what the values are and short methods read directly. Behaviour must not change in any way, because this code loads plugins into a separate app domain and configures them.

GetIncativeDataSources asks the cache for plugins of type PluginTypes.DataSource. It filters them through GetInactivePluginsInfo and stores the result in `inactiveFormatsInfo`. The name looks copied from the formats variant and says the wrong thing about the contents. The container-building method has the same problem. It creates the PluginWrapperFactory in a temp AppDomain, loads each plugin from pluginsInfo, loads its configuration, sets BriraraWebServiceClient, and adds it to a list called `formats`. It then hands that list to a new PluginsContainer. Nothing there is specific to formats, so I'll rename the array to `inactiveDataSourcesInfo` and the list to `wrappers`. The neutral name fits because the same path probably serves both data sources and formats.

CheckActiveFormatsForDataSource stores the FindAll result in a local only to test Count > 0. ConfigurePlugin(Size, Guid) stores FindActivePluginByKey's result only to pass it on. I'll inline both. Evaluation order and argument order stay the same. The comment saying that any active plugin with a matching parent key counts, whatever its type, stays as it is. I could have used Exists in place of FindAll(...).Count > 0, but I'm keeping this strictly to naming and inlining so the semantics visibly don't move. Replacing FindAll is a separate decision.

The container file gets the same treatment. A string array named `str` holds the failed news IDs, so it becomes `failedIds`. The snapshot and Clear stay inside the same lock block. The `Logger` alias for ILog is confusing next to a property also named Logger, so I'll drop the alias and type the property as ILog directly. That file also has a few similar inlinings: the assembly location, the configuration assignment, and the dialog result comparison. In the timer call, `new TimeSpan(0,0,0,0)` becomes TimeSpan.Zero, which is the same value.

None of this should change observable behaviour, so existing tests should pass as they are. If there is coverage around it, it should confirm three things. GetIncativeDataSources still returns only inactive DataSource plugins. CheckActiveFormatsForDataSource returns true when at least one active plugin has the given parent key and false otherwise. ConfigurePlugin by key still reaches the same overload with the found wrapper. I should also build the whole project to catch anything else that uses the removed Logger alias.